The test helper that resets saved options before a UI test does not reliably give the program its default options. Earlier runs can leave changed settings behind, so options tests start from unknown state. Each test that resets should see the program's real defaults.

Today ClearOptions opens the user store for the domain through IsolatedStorageFile.GetUserStoreForDomain and deletes options.xml if it exists. That store is resolved from the calling context, which here is the test code, not the SqlDataScripter program. It is probably a different store from the one the program reads and writes, so the delete can miss the program's file. Settings saved by an earlier test, such as comments or drop-table choices, then leak into the next one. Guessing the program's store identity from the test side would be fragile.

Instead I let the program write its own defaults. I start the form with Start(), replace its private _opts field (found by reflection with the All flags) with a fresh instance of that field's type, built with a customer string, and close the form. I expect closing to persist the options to the program's own store, but I still need to confirm that. The IsolatedStorage using then goes away. A new options test should call ClearOptions first. It should check that OK carries every option onto _opts, and that Cancel leaves the earlier values, such as Comments "kept" and DropTables true, in place.